Pausing and resuming a template's effects throws a null reference error when one of the tracked animators or particle systems has been destroyed, or was never assigned. One missing entry should not abort the whole pause or resume. The remaining animations and particles should still freeze and resume correctly, and the empty entries should be skipped quietly.

The code keeps parallel lists: anim with tempAnimDatas, and systems with tempParticles. One method copies each animator's speed and each particle system's isPlaying into the temp entries. Another sets every anim speed to 0 and calls Pause on every system. A third writes the saved speeds back and calls Play where isPlay was recorded. None of these checks for null entries. If an animator or particle system is destroyed while still in its list, probably through Unity's overloaded null, the first access to speed or isPlaying throws. The rest of the loop never runs, so effects can be left half paused.

I am guarding each access with a null check rather than removing dead entries from the lists. Removing would break the index pairing between anim and tempAnimDatas, and between systems and tempParticles. Skipping keeps the indices aligned. A stale temp entry just goes unused. The sequnceImages loops probably need the same look. A test should destroy one animator and one system in the middle of the lists, then pause and resume, and check that no exception is thrown and the other entries get their speed and play state back.